The document services compare and assign the "Операция" field using bare integers: 1, 2, 4, 5, 10, 11 here, and 3, 6, 8, 9 elsewhere. Nobody can tell what 4 or 11 means without hunting through comments, and a mistyped number compiles without complaint. We want each operation code to be referred to by a readable name, consistently across the goods receipt, sale, return and inventory services. The numbers written to documents and registers must stay the same, so stored data and reports keep working. The change should make the intent of checks such as "is this a retail return" obvious when reading the code.

In this receipt service the operation code is handled as a raw int throughout. The enter-on-basis handler accepts a sale document only when its operation is 4 or 5 and stamps the new document with 10. IsPurchase, IsSurpluses and IsReturn test for 1, 2 and 10. During processing, a return writes 10 or 11 to the register, depending on whether the originating sale was 4. The comments already say what some of these numbers mean (sale, customer return), which shows the meaning lives only in prose and in the reader's memory. The sale, retail-return and inventory services repeat the same pattern with 3, 4, 5, 6, 8, 9 and 10.

I plan to use an Operations enum with members Purchase, Surpluses, ReturnOutwards, Retail, Wholesale, WriteOff, InventSurpluses, InventWriteOff, ReturnRetail and ReturnWholesale, and cast to int at every use site. Plain int constants are the other option, but an enum groups the codes in one type and each member name reads like the operation it stands for. I keep the explicit (int) casts because the field is read by indexer and cast to int, and the register field is assigned an int. Switching the field's type is out of scope. The enum's underlying values have to match the old literals exactly, and that needs a look wherever the enum is defined, since any mismatch would silently change stored data.

Behaviour must not change. The ternary for returns still maps a retail sale to ReturnRetail and anything else to ReturnWholesale. Every other service that compares against the same codes is updated together, so no stray literals remain. A test should pin the numeric value of each enum member, especially Retail 4, Wholesale 5, ReturnRetail 10 and ReturnWholesale 11. It should also cover entering a receipt from a retail sale, a wholesale sale, and a non-sale document, which must still be cancelled.